The reaction-game tests and the arcade-game tests each carry their own near-identical copies of the helpers that play a step and a short two-step run. The copies differ only in tick size and frame cap. I want one shared way to play these runs, so that fixes and limits apply everywhere and the test files stay short.

Today ReactionGamesTests has private Step and Play helpers. Step waits until the game is playing, calls the move each frame, and ticks 0.01 until StepsAnswered changes or 50000 frames pass. Then it asserts that CorrectSteps rose only if the move was meant to be right. ArcadeGamesTests holds the same code with 0.02 ticks and a 30000-frame cap. Play in both starts the game, plays one right step and one wrong step, and checks Finished(game, 1, 1). Both copies already lean on Minis for Start, Factory, TickUntil and Finished, so I will move Step and Play into Minis as well, with the tick as an optional parameter that defaults to 0.02.

The frame caps measure different amounts of game time, so I will bound the loop by game time instead: 600 seconds, whatever the tick. The reaction games still need a finer tick, so this file keeps a one-line Play that forwards to Minis.Play with 0.01. That keeps every test call the same. The arcade file can call Minis.Play directly. The existing facts remain the check. Each should still see the right step counted, the wrong one not counted, and the run end scored 1 and 1.